The search form's code has gathered small bits of clutter that make it harder to read than it needs to be. A temporary variable is reused only to pass combo box text along. There is a stray double semicolon, and a redundant cast sits inside the progress calculation. Worst, in the routine that reads an Excel file, the flag that signals a failure to read sheet names is named as if it meant "data was obtained", so the early-return check reads backwards. The goal is to clean these up so the code says what it does, with no change in behaviour.

Right now the search handler copies cbxTarget.Text into a local str and then passes it to AddString. It then reuses the same str for cbxDirName.Text. That shared local does nothing except make a reader check which value it holds at each point. The tab-grid lookup ends with two semicolons. The progress line casts iFileCount * 100 to int even though both operands are already integers. The comment above that line already explains why iFileMax can't be zero, so dividing directly is fine.

The bigger problem is in DataRead. The bool passed by ref into getExcelSheetName is called blGetData, but the comment says that when it is true the sheet names could not be read and the file is skipped. So "if (blGetData) return" actually means "if it failed, bail". Renaming it to blErr makes the check, both returns and the comment agree. The ExcelDao local, named exCord, has an unclear name, so I'll call it exControl. The method still returns the same flag in both places, so callers see the same value. I won't flip the meaning of the flag or change the return contract. That would mean checking every caller, and the goal here is readability only.

Edge cases mostly concern keeping behaviour the same. Passing cbxTarget.Text directly is evaluated at the same moment the local was, after the empty-input check, so AddString gets identical input. Dropping the int cast doesn't change the integer division result. The same kind of tidy-up is going into ExcelDao alongside this: returning expressions directly, fixing XML doc param names, and dropping the unused SqlClient using. It also takes out the stray newline and padding inside the Jet connection string. That is the one change with any runtime effect, so it's worth confirming the connection still opens.

For testing, a search across a folder with a readable .xls file should still fill the grid and advance progress as before. A file whose sheet names can't be read should still be skipped with true returned. Both combo boxes should still record their entries through AddString.